Across the codebase, including the AMQP connection code, many local variables have generic placeholder names such as str, str2, text2, num, flag and array. The SASL initial response and the error-condition formatter are examples. These names make the logic hard to follow and review, especially where two similar strings are being built side by side. The locals should be renamed to say what they hold. Behaviour, output text and public signatures must stay exactly the same.

In the SASL setup, when authScheme is not 1, the code builds a PLAIN header from user, password and authorizationIdentity. It keeps the result in a local called str, then encodes it as UTF-8 for the initial response. In FormatErrorCondition, str holds the condition name. If IsKnownErrorCondition fails for the given scope, str is overwritten with the "UNKNOWN ERROR CONDITION '…'" form. Then str2 builds the output: "Condition: ", then the description if there is one, then a tab-indented key/value line for each Info entry. With two string locals in play, it is easy to confuse the name being checked with the text being returned.

I'll rename str to authHeader in the SASL branch. In the formatter I'll use conditionName and formatted. I'll keep the same reassignment pattern rather than reworking it into a builder or splitting it out. That way the change stays a pure rename, and the output cannot drift in spacing, the "\r\n" separators or the null-conditional ToString calls. The other files in this change follow the same approach: segmentPath, qualifierName, openedHere, bytesRead, headerOffset, packetType, handle, elementIndex and truncated replace placeholder names without touching the logic.

These are all method-local, so no caller needs to change. I still need to check that every use inside each method is renamed, and that no new name clashes with an existing field or local in the same scope. A test should pin the exact formatted string for a known condition, for an unknown condition with a description and info entries, and for each scope. It should also check that the PLAIN initial response bytes and the ANONYMOUS bytes are unchanged.